On the very first run there is no active profile yet, and the dashboard does not cope with that. Later, when the user creates a profile on another page, activates it and returns to the dashboard, the "Perfil" list does not include it and the header may not show the new name. The dashboard should start cleanly with no profile. Whenever it refreshes the active profile, its profile list and header should reflect the current profiles, including ones created elsewhere.

Right now InitializeAsync calls RefreshActiveProfileAsync and then LoadAvailableProfilesAsync once. It then reads ActiveProfile!.IsAudioEnabled with a null-forgiving dereference, so on a first start with no active profile that line throws. The profile-selection path also calls LoadAvailableProfilesAsync right after RefreshActiveProfileAsync. That makes the list reload tied to those two call sites, not to the refresh itself. When the user comes back to the dashboard after creating a profile elsewhere, only the active profile is refreshed, so AvailableProfiles stays stale. The end of what I take to be RefreshActiveProfileAsync also assigns ActiveProfileName and ActiveProfileFullName from ActiveProfile.Name with no null check on ActiveProfile.

I will make the refresh own the list. LoadAvailableProfilesAsync moves to the end of the refresh, after the focus and mute notifications, and the separate calls in InitializeAsync and after activation go away, so the list is not loaded twice. I prefer this to adding yet another call at each return-to-dashboard site, because every path that refreshes the profile then gets the current list for free. The name assignments go under an ActiveProfile != null guard, so with no profile the header keeps its previous values. The audio flag falls back to the service's current IsAudioEnabled when there is no profile.

A test should cover this. It sets the active profile id to 0 and refreshes once with no profile. Then it saves and activates a new profile and refreshes again. It should assert that AvailableProfiles contains the new profile and that ActiveProfileFullName equals its upper-cased name. The test then deletes the profile afterwards.